The driver-assignment screens, both the in-house and the web-order versions, have nothing in the old-order data layer to work with. They need to list a driver's bills through the existing driver-status query. They need the lines of a chosen bill, sent and unsent. They also need to record or update the driver-status rows for one bill or a comma-separated list of bills: assigning, updating, and reading back start times. Until the old-order class offers these reads and writes, drivers cannot be assigned to delivery bills or tracked from those screens.

The oldOrder class already has a GetDetails method. From how I plan to call it, it takes a task name, bill number and date, paid and balance amounts, driver id, start and end times, pay and card type, total, order type and total hours, and returns a DataSet. The driver screens need that same shape for their bill list, read through the GetDriverStatus path. I will add GetDriverBills with an identical signature that simply forwards to GetDetails. A second query path that could drift from the first is the alternative, and I want to avoid it. It is still worth checking that GetDetails really routes that task to GetDriverStatus.

For the lines of a bill I will call the LoadSelectedBillDetails stored procedure with @BillNo and @GetValue. The GetValue string chooses which list comes back. I will fill a DataSet through a SqlDataAdapter and leave Conn alone, because Fill opens and closes a closed connection itself. I am wrapping this one in a Try with an empty Catch, like much of the surrounding class. A failure then hands the screen an empty DataSet rather than an exception. Callers must treat "no tables" as a possible result and not index Tables(0) blindly.

The write side goes to the AddUpdateDriverStatus procedure. Its GetValue modes, according to the forms' needs, are add, Update, Webadd, WebUpdate, Updatedriverstatus and WebUpdatedriverstatus, with GetStartTime and WebGetStartTime reading back. Since some modes return rows and others only write, one function, GetUpdateDriverStatus, will take every parameter and return whatever the procedure produces. Two thin subs, AddUpdateDriverStatus and UpdateDriverStatus, call it and discard the DataSet. They do the same thing. I keep both names because the screens probably call both. A single sub would force edits across the forms for no behavioural gain. This function has no Try, so a database error reaches the caller. That matches the new Epos helpers that go in alongside it.

The edge cases are in the conversions. DriverId arrives as a string and is passed as Val(DriverId) into an Int parameter. A blank or non-numeric id therefore becomes 0 rather than throwing. Status is trimmed before sending, so padded values from combo boxes or grid cells match stored text. BillNos is a comma list sent as NVarChar, and splitting it is left to the procedure. The NVarChar parameters have no explicit size, so their length comes from the value. Dates are passed as DateTime as given, so any placeholder date a form sends for an unfinished run goes straight to the database.

Other things have to move together. Epos gains GetSelectedbill, AddUpdateSelectedBill and an update for the temporary selected-bill lists that the same forms drive. The stored procedures LoadSelectedBillDetails and AddUpdateDriverStatus, and whatever GetDetails calls for the driver task, must exist in the database with these exact parameter names. That still needs a look against the schema scripts. The parameter names are @BillNos, @BillDate, @OrderType, @Driver_Id, @Start_Time, @End_Time, @Status, @TotalAmt, @Pay_Type, @TotalMins, @OrderTime, @DriverNotes and @GetValue.

A test should confirm several things. GetDriverBills returns the same result as GetDetails for the same arguments. GetSelectedBillDetails returns an empty DataSet, not an exception, when the procedure fails. A driver id like "7" reaches @Driver_Id as 7, and a blank one as 0. Status arrives trimmed. For each GetValue mode, a comma list of bill numbers in BillNos updates every listed bill. GetStartTime returns the row just written.